The MainForm code is hard to read and review. Locals are called w, x, y, v or wSelIndex no matter what they hold. A colour triple, a rotation, a pan offset and the many "is this control enabled" flags all share the same one-letter names. The rotation read is the worst case: a pointer named x receives the W component. The init call also does not say what it resets. I want every name to say what the value means, so the handlers can be read and changed with confidence. The application must behave exactly as it does now.

Most handlers in this part of MainForm follow one pattern. The Can* and Show* methods start a bool w at true and AND it with conditions: not draw state 2, a shape count or group count test, a current shape, and not interacting. They then return it. The edit handlers read a value from Setup.Preview or Setup.graphicsBridge into w, change one field, and write it back. ShowColorComponent and WriteColorComponent fill an int[3] through pointers named x. ShowShapeView pins the four Quaternion fields into pointers x, y, z and v. OnCurrentGroupChanged stores the zero-based group in wSelIndex. Initialize calls InitAction, and that name says nothing about what it does.

The problem is naming, not logic. The same letter w means a colour array in one method, a Quaternion in the next and an enable flag in a third. In ShowShapeView, x points at rotation.W, y at X, z at Y and v at Z. Anyone reading GetRotation(x, y, z, v) would assume x is the X component, and that is wrong. The enable flags also use y as well as w, with no reason for the difference.

I am choosing a pure rename. The flags become enabled. The int arrays become color, with a components pointer. The Quaternion becomes rotation, and its pointers become w, x, y, z, matching the fields they pin. The Vector3 becomes pan and the group index becomes group. The init call gets a name that says it resets the idle ticks. The repeated enable chains suggest a shared helper, since several differ only in whether the shape-count, current-shape or interacting checks apply. Folding them together would change the structure in many partial files at once and make the review harder, so I keep each chain as it is and only rename. In the ZView file I also drop the `(!w ? 0 : 1) != 0` round trip, because it leaves the bool unchanged. I remove the redundant `(Control)` cast on Setup.Window as well.

The risky spot is the fixed statement in ShowShapeView. The order of arguments to GetRotation must stay the same: W first, then X, Y, Z. The rename only makes that order visible. I must not swap two pointers while renaming. In the colour methods, the pointer arithmetic components, components + 1, components + 2 must still cover all three slots. The rounding (int)(0.5f + value * 255f) and the division by 255f stay exactly as they are. The group index keeps its minus one.

The method that Initialize calls has to be renamed where it is declared, and any other callers have to follow. I still need to search the project for other uses of InitAction. The same renames run through the other MainForm partial files: ShowZView, CanShowZView, the translation and size checks, CanAddGroup, the resolution handlers, CaptureTexture and Quit. The names should match across all of them. Comments that name the old variables need updating too, for example the Quit comment about wRes and the CaptureTexture comment about x.

A test should show that nothing changes. Each Can*/Show* predicate should give the same result for every mix of draw state, shape count, group count, current shape and interaction. ShowShapeView should pass GetRotation's four values into rotation W, X, Y, Z in that order. Writing a colour component should round as before and leave the other two components alone. Changing the group should select value minus one and set draw state 1 only when the group actually changes.